The code that restyles the search manager's buttons at runtime is hard to read. Every button font is built with a charset argument wrapped in a redundant byte cast. In the sibling dialogs, colours are also wrapped in nested int and byte casts. This is noise left over from designer output. It makes the long runs of near-identical assignments hard to scan and hard to compare. I want these assignments written plainly across the affected forms, with no change at all to the fonts, colours or captions users see.

This block runs after the form is built and restyles its buttons by hand. btnAutoStart, btnContinueAdd and btnStopAdd get a 9-point regular font in PublicData.SYS_Font with the blue RGB(19, 111, 174). The OK button, the goto button, the task and record pager buttons and the two query buttons get 宋体 at 9 points in grey RGB(102, 118, 129). Each button also gets a Chinese caption. Every one of these Font constructions passes the GDI charset as ((byte)(134)), the pattern the WinForms designer emits. The colours in this file already use plain integers.

Nothing here is broken; the cast is just noise. The Font constructor's last parameter is a byte. In C#, a constant int expression converts implicitly to byte when its value fits, and 134 fits in 0 to 255. Writing the bare literal therefore binds to the same five-argument overload, and the compiler emits the same constant. With more than a dozen near-identical lines in a row, the doubled parentheses are what make it hard to see that the lines differ only in the control name and the caption.

I am keeping the explicit five-argument form rather than dropping the charset. The surrounding comment ties that argument to the Font constructor, and 134 is the GB2312 charset the Chinese captions depend on. Omitting it would change behaviour, not just style. I am also not folding the repeated assignments into a helper or a loop over the buttons. The existing comment tells maintainers that a new pager or query button needs the same three assignments, and I am only doing cleanup here, not restructuring. The size literal stays 9 here even though the sibling dialogs write 9F. The int converts to float either way, and unifying that is a separate cosmetic question.

The one edge case is the implicit conversion itself. It works only because 134 is a compile-time constant in range. If someone later replaces it with a variable or a computed value, they will need the cast back, or the call will not compile. For the SYS_Font buttons, the first argument is unchanged, so whichever overload PublicData.SYS_Font currently selects, whether it is a name string or a family object, it should still select the same one. Still, I should confirm that the bare int does not introduce an ambiguity between overloads.

The same cleanup belongs in the sibling dialogs that style their confirm and browse buttons after InitializeComponent: btnOk, DateBtnEnd, btnT, ok1Btn, okArrBtn, ok6Btn, ok5Btn and btnMyOpenTxt. There the charset cast goes the same way. Their Color.FromArgb calls also carry triple-nested int and byte casts around 102, 118 and 129, which become plain arguments. FromArgb takes ints, so the values are identical. Designer-generated files probably still contain the original pattern. I will leave those alone because the designer rewrites them.

A test should pin down that nothing visible moves. After the form constructs, each restyled button should still report the expected family name, size 9, regular style, point unit and GdiCharSet 134. ForeColor should still equal the RGB values named above, and each caption should still match its exact text, including "自动开始搜索(0)" on btnAutoStart. Checking the same properties on the sibling dialogs' buttons covers the rest. A clean build with no new warnings confirms the conversions resolve as expected.